Restriction groups for a group whose default model is a VM server model do not show up when they are listed or looked up by group path, because they are stored on that model rather than on the group itself. Listing and lookup by name should find them wherever they are stored, so that groups backed by VM server models behave the same as other groups.

Today both the enumeration of restriction groups by path and the lookup of a single restriction group by name resolve the path with GetServerGroup and pass that group straight to the RestrictionGroup DAO's Enumerate. For a group whose default model is a VM server model, the restriction groups are probably stored on the model, since SetRestrictionGroup appears to write them there. Reads against the group itself then come back empty, and lookups by name return null. The reads and the write need to agree on which group holds the data.

I'll put one small private helper in front of the DAO call at both read sites rather than duplicate the logic. The helper asks IGroupLogic.GetDefaultModel for the group's default model and returns that model when its Type is ServerGroupType.VMServer, and otherwise returns the group. A group with no models makes GetDefaultModel throw HttpModelNotConfiguredException, so I catch that and fall back to the group itself. The path where groupPath is null still enumerates everything and is unaffected. Tests should cover three cases: a group with a VM server default model (reads find what was stored on the model), a group with a non-VM default model, and a group without any model (no exception, the group's own entries are returned).